The WinForms tests misbehave under Mono when several of them run in one process. Mono's WinForms posts every await continuation to the thread that created the first window. A test that builds a form on a different test thread therefore never sees its awaits resume, so it hangs or times out. UI tests should pass reliably together, whatever order or thread xunit runs them on.

Right now each UI test builds its forms on whatever thread xunit gives it. MainForm's Start installs a WindowsFormsSynchronizationContext on that thread itself, as Application.Run would. The media player and sentence control tests just create controls and pump them with Application.DoEvents. That works for the first test to create a window. But Mono routes every later continuation back to that first window's thread. So a second test on another thread waits for awaits that are delivered somewhere nobody pumps.

Setting the context per test can't fix this, because the thread itself is wrong. I'll give TestSupport one dedicated STA background thread, started in the static constructor. It installs the WindowsFormsSynchronizationContext once and drains a BlockingCollection of actions. OnUiThread queues the test's body, blocks on a ManualResetEventSlim, and rethrows any captured exception with ExceptionDispatchInfo so xunit reports the original stack trace. The thread is a background thread so it won't keep the runner alive.

Every UI test then needs its body wrapped in OnUiThread. MainForm's Start drops its own context setup. The sentence tests route their Run helper through OnUiThread. The duplicated Run, Pump and Speak helpers in the test classes should use the shared TestSupport versions.

Running the MainForm, player and sentence tests together in one process should show whether this works.